The start test that feeds scripts to Program.Main swaps Console.Out in and out by hand. Other tests capture console output through a shared helper. The duplicated redirect and restore code should go, so that this test reads like the rest of the suite while checking exactly the same things.

Right now the loop over the two scripts (the empty one and the one with Vertical, Jump, MouseX, show Player and click Sell) builds its own StringWriter. It saves both Console.In and Console.Out, calls Program.Main, and puts both streams back in a finally block. There is already a Capture helper that runs an action and returns what it wrote to the console, so this test can hand Program.Main to it. Capture probably restores stdout itself, which I still need to confirm.

Capture only covers output. Input still has to be redirected, so I keep saving Console.In and restoring it in a finally. The assertions have to stay the same: no "Error" in the output, and "[cursor] Locked" and "[show] Player active=True" appear exactly when the script is non-empty. Declaring output before the try lets those assertions use a plain string. Cleanups elsewhere, such as the now-unused helper overloads and fields in other test classes, go in alongside this.